Under Mono, typing a word prefix into txtSprache_1 in the Verwalten form jumps the grid to the first matching row, but the grid then takes the keyboard focus. The next keystrokes are lost to the box. Typing should stay in the box across row changes so that longer prefixes can be entered.

Right now, when txtSprache_1 holds a prefix that starts grdTabelle(I, 0), the code selects row I. If the row differs it sets CurrentRowIndex, then writes StelleCursor back into the box and moves the caret to the end. That restore is needed because setting CurrentRowIndex raises CurrentCellChanged, which fills the box with the full row value. Mono's DataGrid also moves the focus into the grid when CurrentRowIndex changes, so the second typed letter goes to the grid. The simplest fix is to call txtSprache_1.Focus() right after the assignment, inside the same row-changed branch. That is the only place the jump happens, and it keeps the existing guard against Mono raising the event for the current row. I update the comment to explain why.

The test has to type key by key and only accept a key while the box is focused, rather than setting Text in one go. Typing "sk" should land on the skog row with "sk" kept in the box. Selecting all and typing "sn" should then move to "snabb", which proves focus came back after a row change. A later check that the box still reads "sn" also needs updating.